The interpretation card's severity styling still uses the old severity names (Healthy, Note, Caution, Concern). The severity enum is being renamed to the conventional Ok, Info, Warning, Error. The card needs to keep mapping each level to the same accent colour and glyph under the new names, and the project needs to build again.

StyleFor in InterpretationCard switches on InterpretationSeverity and returns an accent colour and glyph for each level. Healthy gets green with a check mark, Note gets blue with an info sign, Caution gets amber with a warning sign, and Concern gets red with a cross. A discard arm falls back to grey with a bullet. Once the enum members are renamed to Ok, Info, Warning and Error, the old arms stop compiling. The fix is to point each arm at its renamed member and keep the colour and glyph exactly as they are.

I'm doing a one-to-one rename rather than reshuffling colours, so the visual meaning stays stable. The discard arm stays as the fallback. Everything else that references the old names, such as the code that produces the interpretations and any XAML or converters, probably needs the same rename, and I still need to check those. A test should pin each new member to its expected colour and glyph, and confirm that an undefined value still gets the grey bullet.